The "fino a concorrenza" amount field follows the machine's regional settings, so on a non-Italian system a typed "1.234,56" is misread and saved amounts come back in the wrong format. It should always use Italian number formatting, whatever the PC's locale.

The designer sets txtIMPFINOACONCORRENZA up with a numeric mask ("n"), allowNull=False and UseMaskAsDisplayFormat. No culture is given, so the mask probably falls back to the current thread culture. Declarations are now saved in the archive as decimals and shown again when a company is reloaded. On an English-locale machine, "." and "," swap roles. A user typing "1.234,56" then gets the wrong value, and the reloaded text no longer matches what was saved. The form is Italian throughout, so the field should not depend on the PC.

Forcing the whole thread's culture to Italian in code would also work. But that changes every control and date in the program as a side effect. Setting "culture" to "it" in this editor's MaskSettings keeps the fix local and declarative, next to the mask. I still need to check whether txtIMPOPERAZIONE needs the same setting.

The test should run under a non-Italian culture. It should check that Text "1.234,56" yields EditValue 1234.56m and survives a save and reload.